The shared libraries this view model depends on now go by new names. The common and business-logic namespaces have changed prefix. The message-box types in ElraDor.WPFWindow carry the new prefix too, and the invoice entity namespace now sits under Entities. This view model still refers to the old names, so it no longer builds against the current libraries. The invoice-folder loading and existence-check screen should compile and behave exactly as before against the renamed assemblies. Message text, batch sizing and flag checks must stay as they are. This matters because the rest of the solution is moving to the new names in the same pass.

This view model imports BELMETRA_Common, BELMETRA_BusinessLogic and InvoiceEntities. It shows dialogs through BELMETRA_MessageBoxWPF with the matching Caption, Icon and Buttons enums. It also reads GlobalSystemParam through the fully qualified BELMETRA_Common prefix. The libraries behind those names are being renamed across the solution. The common and business-logic namespaces move to the ETRIMP_ prefix. The message-box types in ElraDor.WPFWindow become ETRIMP_MessageBoxWPF and friends. InvoiceEntities moves to Entities.InvoiceEntities. The sibling view models in LannoRel and LorleRix get the same treatment, so this file has to follow or it stops compiling.

The fix is a pure rename. I update the using directives, and I update every place where the old prefix appears inline. Those inline places are the two message boxes: the "加载发票夹失败" failure and the "未识别到符合条件的发票" empty-collection notice. They also include the fully qualified reads of GlobalSystemParam.FpInfoDetectMaxCount and GlobalSystemParam.FlglCode. I could drop the qualification and lean on the using directive alone. But the explicit prefix is probably there to avoid ambiguity with another GlobalSystemParam, and the other files in this rename keep the qualified form. So I swap the prefix and keep the qualification.

The enum member names stay the same: 信息, 滴答信息 and OK. I am assuming the renamed enums kept those members, and the compiler will confirm that. The Chinese message strings are left untouched because users see them.

The batching logic has to survive unchanged. The while loop sends slices of FpInfoDetectMaxCount to FpExistQuery while fpNoList.Count is strictly greater than the max. It removes each slice only after ExcuteSql writes its results, and an "error" key ends the run early. The remainder goes in the final call. I change only the namespace on those three GlobalSystemParam references, not the comparison or the GetRange/RemoveRange bounds. The same applies to the filter that checks "Y".Contains(FlglCode). It still runs before the RZ_FLAG/XF_FLAG "W" tests, with only the prefix swapped.

The edge cases to watch are any remaining stray BELMETRA_ references, whether in this file or in the parts of the project I am not editing here. Missing one would either break the build or quietly bind to a stale assembly if the old one is still referenced. I will search the whole solution for the old prefix and for bare InvoiceEntities usings. I also still need to check that project references and any XAML namespace mappings point at the renamed assemblies.

For tests, the key behaviours to pin down are simple. A build with no BELMETRA symbols must compile. With an empty DataCollection, the check must show the notice and make no server call. With more invoices than FpInfoDetectMaxCount, FpExistQuery must receive full batches followed by one remainder call. The FlglCode "Y" branch must still keep an invoice on RZ_FLAG "W" alone. If these hold against the ETRIMP libraries, the rename is behaviour-neutral.